In EndlessScene, the local that holds the stage's floor type, used as an index into mFloorMat, is named `mat`. That reads like a material and not an array index, so the floor-material code is easy to misread. The floor should be set up exactly as it is now, but the variable name should say that it is an index.

The stage setup casts data.floorType to int and stores it in a local named `mat`. That value selects an entry in mFloorMat twice: once to set the colour from data.GetFloorColor(), and once to assign that material to mFloorMesh's Renderer. The name `mat` is misleading because the surrounding code deals with real Material objects. I'll rename it to `floorIndex` so the indexing reads clearly. This matches the naming cleanups going in elsewhere, such as halfExtent, fingerId and nextUnlockKey.

I'm deliberately not touching the behaviour, including the shared-asset colour write the comment warns about. Both uses of the index are in this one block, so nothing outside it needs to change. Because this is a pure rename, the only check that matters is that a stage of each floor type still gets the same material and colour as before.